The table-creation extension methods on StringBuilder use PascalCase parameter names (ColsDefinitions, ColsWidths, ColsCount). This breaks the usual C# camelCase convention for parameters and is inconsistent with neighbouring code. Callers who pass named arguments see the odd casing. The parameters should follow the convention.

The three NewTable extension overloads on StringBuilder pass their parameters straight through to the matching CLatexTable constructors. They differ only in the last parameter: a column-definition string, a params array of widths, or a count. Those parameters are named in PascalCase, which reads like a property or type and does not match the lowercase caption next to them. I am renaming them to colsDefinitions, colsWidths and colsCount. The method bodies only forward the values, so behaviour does not change. The same naming slip exists in the instance NewTable overloads on CLatexDocument and in its out LatexCode constructor parameter, so I am fixing those in the same sweep.

Renaming a parameter is source-breaking only for callers that use named arguments. I still need to search the project for any call that writes ColsDefinitions:, ColsWidths: or ColsCount: explicitly. Positional calls and the params expansion of colsWidths are unaffected. No new test is needed. The existing build and table-generation output should stay identical.